The GardenWorldUI interop wrapper calls il2cpp_runtime_invoke with its exception slot passed as out, both in BackToGarden and in the parameterless constructor. This no longer matches how the runtime invoke binding takes that argument, so the class fails to build. It needs to compile against the current binding while still surfacing native exceptions.

Both BackToGarden and the parameterless constructor declare a local IntPtr exc, initialise it to default, and pass it to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the native this pointer, and a null argument array. Afterwards they hand exc to Il2CppException.RaiseExceptionIfNecessary. The argument is passed with out, and the binding appears to declare that parameter as ref now. C# requires the modifier at the call site to match the declaration, so these calls break the build.

The fix is to switch both calls to ref. No other changes are needed, because exc is already set to default before each call, which satisfies ref's rule that the variable be definitely assigned. Changing the binding back to out would be the other route, but that touches shared code every other wrapper relies on, so matching the call sites is less risky. The exception check after each invoke stays as it is. Other generated wrappers probably make the same call and need the same change. To test, the class should compile, and a native exception thrown in BackToGarden should still be raised on the managed side.